The TPSStakeoutObject stakeout screen uses a private delegate with the generic name ActionHandler, and its only use is to hide the current position. The name hides that purpose and reads oddly next to DrawPointHandler. Give the delegate a name that says what it does, with no change in behavior.

TPSStakeoutObject declares two private delegates. DrawPointHandler takes a bool, and ActionHandler takes nothing. The field hidePosition is typed as ActionHandler. It is assigned in three places: once with ClearDirectionLine, where the drawing views are set up; once with OnResetRequested inside InitializeMapView; and once more with ClearDirectionLine when the drawing-view handlers are restored. ActionHandler gives no hint of its role. Because the class is partial, the name reaches across several files. I am renaming it to HidePositionHandler so it pairs with DrawPointHandler and matches the field it types.

A general Action would also work, but a named delegate keeps the same style as DrawPointHandler. The declaration, the hidePosition field type and every `new ActionHandler(...)` construction have to change together, or the build fails. I should also search the other partial files for any leftover use of ActionHandler. No test needs to change: the switch between map view and drawing view should still route to OnResetRequested and ClearDirectionLine exactly as it does now.